The main window's code has collected dead and confusing bits that make it harder to read and maintain. The print-page handler creates and disposes a print document it never uses. Several font-size routines build TextFont objects that nothing reads. The update check stores a result nobody looks at. Some locals are declared and then assigned on a separate line for no reason. Names like toolStripButton1_Click, a local called About, and a region titled "2009.03 UI work" say nothing useful about what they are. Please tidy this up. Behaviour, printing output and the UI must stay exactly the same.

This is a cleanup pass over the main form, and the main rule is that nothing users can see may change. Most of the items are small. The PdfForm getter puts the cast into a temporary and then returns it. The SetTypeByText and font-size-change paths declare a variable with a throwaway initial value and assign it on the next line, and the update-check path declares one and assigns it on the next line. The tab-order navigation copies the loop variable ia into ia1 only to cast it to Control. Each of these can become a single declaration or expression with the same meaning. I am folding them in because every one makes a reader stop to ask whether the extra step matters, and it never does.

Some code is outright dead. The print-page handler creates a PrintDocument named printDocument1, never touches it, and disposes it at the end. The real document is the one raising the event, so this local does nothing. Two of the font-size combo fillers build a TextFont called ign and another called autoFonts with Size set to -1, and use neither. The control-level font-size filler is different. There, ign is the "Default" entry added at index 0, and the comment relies on it to explain the index offset. So in that routine only autoFonts can go, and ign has to stay. In the update check, bUpdateAvailable holds the return value of CheckForUpdateAvailable but nothing reads it, since the decision is made on strRet. I will keep the call, because it fills strRet through the ref argument, and simply drop the assignment.

The naming fixes need a bit more care. In the About handler the local is named About, which hides the type name inside that method. I am renaming it to about. In Main_DragDrop the string array is called filename while the foreach variable is fileName, so the two differ only in case. Renaming the array to fileNames makes the array and the loop variable easy to tell apart. The region title "2009.03 UI work" describes when the code was written, not what it does, so I am renaming it after its contents, which is the toolbar state that depends on the selected field.

The one change that reaches outside this file is renaming toolStripButton1_Click to toolStripButtonAutoDetectAllFields_Click, so it matches the button it belongs to. The designer file hooks up toolStripButtonAutoDetectAllFields.Click to the old name, so that line has to change with it or the build breaks. I will also search the project for any other reference to the old handler name. The start and end log lines inside the handler quote the method name, so I will update them too. That changes the text in the logs, which matters only to someone searching logs for the old string.

I considered leaving the unused TextFont objects alone in case they were meant for a future "auto" size entry. But nothing reads them, and they hide the fact that the combos are filled only from GetPossibleFontSizes. If an auto entry is ever wanted, it can be added on purpose.

Checking the result is mostly about showing that behaviour has not changed. Printing should give the same page image, with child controls drawn onto the bitmap and scaled to the print area. Clicking Auto Detect All Fields should still clear the auto-detected list, add the detected controls and show the completion message, which proves the wiring survived the rename. The control font-size combo must still have "Default" at index 0 with the listed sizes after it. Dropping several files should still load each in turn and leave the last one open.